When a project's temperature unit is Fahrenheit, the Rooms tab of System Properties cannot read back a Floors and Rooms workbook that it exported itself. A room's area, volume and load cells have no upper or lower limit. In °F, checking those unbounded cells against their limits breaks, so the import fails where it works in °C. Exporting rooms to Excel and importing them again should work the same whatever the temperature unit is. Users who work in °F need this round trip to edit room lists outside the program.

Before each value from the workbook is accepted, FileProperty checks it against a min and a max. Those limits are fetched in the base unit. Both temp_min and temp_max are then always passed through CurrentDocument.UnitSetting.BaseUnitToUnit for PhysicalUnitType.Temperature, because aDec is compared exactly as typed. For area, volume, load and floor there is no real limit, and the bounds are Decimal.MinValue and Decimal.MaxValue. In Celsius the conversion probably leaves them unchanged. In Fahrenheit it multiplies and offsets them, which overflows Decimal, so the check on those cells fails and the room does not import.

The fix is to keep an unbounded limit unbounded. I convert temp_min only when it is not Decimal.MinValue, and temp_max only when it is not Decimal.MaxValue. I considered clamping inside the unit conversion or catching the overflow. Clamping would change BaseUnitToUnit for every caller. Catching the overflow hides the real meaning, which is that these sentinels stand for "no limit" and should never be converted. Real temperature limits are still converted as before, so the temperature cells keep their check in °F. The comment on the conversion should say this so nobody puts the unconditional conversion back.

Each sentinel is tested on its own, so a field with only one real bound still has that bound converted. I have not checked whether any other place converts these sentinel limits, or whether the import path's message handling needs to change.

The test should be an end-to-end round trip in °F. It creates a drag-and-drop project on an R454B system, because an R32 system's rooms are not exported, and sets Temperature to FahrenHeit. It opens System Properties on the Rooms tab, adds a room named "Hall", exports to a workbook in the user folder and imports it back. The file dialogs are fed the path, and any message box is answered No. The test pins down two things. First, exactly one message appears, the D0053M0003 text, which is probably Export's offer to open the file, with no range error. Second, the grid ends with 2 rooms after import, counted as rows minus fixed rows.